The Sencha script-building handler misbehaves when it serves concurrent requests. The merged code buffer can get mixed between requests, and chunks without a source path never get a proper order. Cache expiry also depends on a handler context instead of the current request. Output should be consistent under load and ordered correctly.

Right now WriteCodeToOutput calls WriteAllToBuffer and then reads m_mergedCode with no synchronization. Since the handler instance is probably reused across requests, two requests can rebuild the shared buffer at the same time and emit interleaved or truncated script. I'll wrap the buffer build and the ToString in a lock on m_syncLock. OnPostProcessing and the response write can stay outside the lock, because they work on the local string. The sibling handlers need the same treatment so they behave alike. Their counterparts to this method are probably where that shows up, along with the MeasureCodeForOutput length check in the ScriptBuilder variant.

In the ordering loop, Order is assigned only to chunks whose SourcePath is non-empty. Inline chunks keep a stale or default order, so any later sort misplaces them. I'll set Order = i for every chunk and keep only the path-map insertion conditional. The expiry computation uses Context.Timestamp, and I'll switch it to HttpContext.Current.Timestamp so it reflects the request being served. A test should fire parallel requests and assert that every response equals the single-request output. It should also check that pathless chunks keep their declared position.